Several identifiers in the main window code and the managers it uses are misspelled: the update-check state enum is CheckUpdateStaus, the theme manager's event is EvnetHandlerThemeChanged, the device init method is InitalDeviceStatus, and the plugin menu helpers use "Plguins", "Retrive" and "Staus". The typos make the code harder to read and search, and they mislead anyone who greps for the correct spelling. I want the names spelled correctly everywhere they are declared and used. Behavior must not change. The public names on UpdateManager and ThemeDetectManager should be correct too, since other code references them.

Right now the main window declares its update-check field as UpdateManager.CheckUpdateStaus and compares it against FinishRestart and TimeoutFail after CheckAsciUpdateFlow returns. It subscribes OnDefaultThemeChanged to ThemeDetectManager's EvnetHandlerThemeChanged event, and it awaits a private InitalDeviceStatus during loading. None of these names causes a bug. They are spelling mistakes that have spread through the enum, the event and the method names, and they turn up in every file that touches them.

This is a pure rename. I'm not adding aliases or obsolete forwarding members. The enum and the event are public members of UpdateManager and ThemeDetectManager, but as far as I can tell only this application references them, so a clean rename is better than carrying both spellings. That assumption still needs a quick project-wide search to confirm, in case anything outside this code references the old names. The enum's members keep their names and order (FinishDoNothing, FinishRestart, and so on), so integer values and the default of FinishDoNothing stay the same. Renaming the event itself, not just the handler, matters because the field-like event is raised inside ThemeDetectManager with ?.Invoke, and that call has to move along with the declaration.

Other places have to change at the same time. UpdateManager's enum declaration, and the partial-class code that assigns asciCheckUpdateState in the update flow. ThemeDetectManager's declaration and its invoke site. The plugin menu code calling InsertPlguinsToMenuStackPanel, RetrivePluginPathListFromJson, and HamburgerMenuItem.SetItemStaus, which means HamburgerMenuItem's method gets renamed too. Any XAML or reflection that uses these names as strings would not fail at compile time, so I need to search for string uses as well. A successful build is most of the test. Beyond that, a check that a theme switch still fires the renamed event, and that the restart and timeout dialogs still follow the same state values, pins down that behavior is unchanged.